Several places in the web library carry needless noise: locals that start at an empty value and are assigned on the very next line, temporaries that are returned straight away, and redundant calls or casts. I want these cleaned up so the code reads plainly, with rendered output and behaviour left exactly as they are.

In this control's Render override, the code declares a string h, sets it to string.Empty, then assigns the full anchor-and-image markup to it on the next line and passes it to writer.WriteLine. The variable does nothing. I'll build the markup inline in the WriteLine call. The concatenation stays the same: ResolveClientUrl on NavigateUrl and ImageUrl, the width attribute only when Width is not empty, then Text. That way the emitted HTML is byte-for-byte identical. I'm keeping plain concatenation and not switching to a format string or a markup builder, because that would invite subtle differences in quoting or spacing.

The same pattern is cleaned up elsewhere. There are declare-then-assign locals and a return through a temporary. There are ToString() calls on values that are already strings, such as ddl.ID, ClientID and url, a cast on a TimeSpan subtraction, and a double cast on an int argument. A localPath variable that actually holds Uri.Query gets renamed to query. None of this should change behaviour. A rendering test should confirm the output with and without Width set.